The generated Razor view classes still point at the old BRARENEX namespaces. The web project's code now lives under HC, so these views, starting with the OS template add/update page, no longer line up with the project and will not compile against it. Every view should reference the HC namespaces, for its usings and for its model type, so the precompiled views build and render as before.

Right now the AddOsTemplate view class imports BRARENEX.Web, BRARENEX.Web.Common, BRARENEX.Web.Common.Helpers, BRARENEX.Web.Models and BRARENEX.Web.Models.Shared. It also imports BRARENEX.Common.Constants under a #line 1 mapping and System.Web.Optimization. Its base type is WebViewPage<BRARENEX.Web.Models.Virtualization.VmOsTemplateModel>. With the web namespaces renamed to HC, each of these references goes stale. I'll swap each BRARENEX.Web prefix for HC.Web and keep the rest of each path, including the model type under Models.Virtualization. I'm dropping the Constants using rather than mapping it. Probably nothing in this view uses it, and it is unclear whether an HC counterpart exists. The System.Web.Optimization using goes too, as it does in the WebServerRoleSettings view, so I need to check that nothing here still relies on bundling.

I'm doing this by direct namespace substitution, not by adding aliases or global usings. The other view classes are getting the same rewrite, including fully qualified references inside method bodies such as HC.Web.Common.Helpers.InputMaskHelper. I still need to search this file's body for any fully qualified BRARENEX references. The #line directives stay and keep pointing at the cshtml source. The real test is that the precompiled views compile, and that the OS template page still renders its form and posts as before.